In MainCanvas, a few methods have cryptic parameter names (`re` in one `getRailListM` overload, `st` in `startScenario`) and casts to `int` that only repeat an implicit conversion. This makes the rail-list and scenario-start code harder to read. Readers should see clearer names and less noise, with behaviour exactly as it is now.

Two calls wrap their arguments in `(int)` casts. `getRailListM( lo, hi )` casts `m_swa[4]` and `m_swa[5]` before forwarding to the four-argument overload, and `setArrowPoint` casts `Bunki.m_z[m_iIdx]` before passing it to `Rail.searchRailEnd`. The element types are probably narrower integers that widen to `int` on their own, so the casts add nothing. I need to confirm those types and make sure neither `getRailListM` nor `searchRailEnd` has an overload taking a narrower type that would win once the casts are gone. Otherwise the call could bind to a different method and behaviour would change quietly. The `(sbyte)` cast in `startScenario` stays, because a narrowing conversion has to be explicit.

For the renames I am choosing names that describe the role: `region` for the byte that, when 0, falls back to the two-argument `getRailListM`, and `scenario` for the value stored in `m_sba[6]`. A rename is only visible to callers that use named arguments, so I need to search for `re:` and `st:` at call sites. Nothing should change at run time. The project should still compile, and any existing checks of the rail lists and scenario start should pass unchanged.